Hunter office panels switch screens by passing bare numbers to PanelChangeByIndex, such as 3 for the monster top or 6 for the zako detail. These are easy to misread and break silently if the panel order changes. Each call site should name the panel it means.

In Panel_MonsterZako, two places pass raw indices. The check-success path calls PanelChangeByIndex(3) to return to the hunter-work top. onDetail calls PanelChangeByIndex(6) and casts the result to Panel_ZakoDetail. That cast works only if slot 6 really holds that panel. Nothing in this file says so, and a reordering would make the cast throw. I will use the named members of MLHOfficePanelManager.Panel_Kind, MonstarTop and DetailZako, cast to int. The manager's own PanelChangeTop, Panel_MonsterTop, Panel_MonsterWanted, Panel_Target, Panel_Quest and Panel_HunterOffice get the same treatment, so every navigation reads by name.

I keep the enum member spellings as they are, including the unclear "Monstar", so callers match. Behaviour should not change, provided each enum value equals the literal it replaces. A test should check that MonstarTop maps to 3 and DetailZako to 6. It should also check that onDetail still yields a Panel_ZakoDetail with mst_enemy set.